The filter page's code-behind is hard to read. Its tap handler has a lowercase name that breaks the project's PascalCase naming for methods, and its locals are single letters (m, vm), so the logic that adds or removes a distribution filter and shows the matching map overlays takes effort to follow. This is part of a wider readability cleanup across the app. The handler should get a conventional name and descriptive local names. Tapping a filter must behave exactly as it does today.

Today the handler takes the tapped ViewCell's BindingContext as a FilterModel and the page's BindingContext as a FilterViewModel. It checks Marked before the tap takes effect. If the entry is unmarked it calls AddToFilterList, otherwise RemoveFromFilterList, passing the selected and full distribution lists, and stores the result in DistributionSelectedFilterLabel. It then goes through every region overlay and sets IsVisible to whether any selected entry's Name equals the overlay's StyleId. Finally it calls SetSpeciesCount. The logic is sound. Only the names get in the way: "m" and "vm" say nothing, and the lowercase method name stands out against the rest of the codebase.

I am keeping this to a pure rename. I will rename the method and call the locals filter and viewModel. I could also tighten the as-casts or fold the visibility if/else into one assignment, but that would mix behavior-adjacent edits into a cleanup meant to change nothing. The control flow, the Marked check and the StyleId matching all stay as they are.

The real risk is the handler's name. The XAML probably wires the ViewCell's tap event to this method by its string name. That attribute has to be renamed at the same time, or the page fails when it loads the XAML. I need to search the XAML for the old name and confirm nothing else refers to it. A test, or a manual check, should open the filter page, tap an unmarked entry and then a marked one, and confirm three things: the label updates, the matching overlays appear and disappear as before, and the species count refreshes.